The leaderboard test in MenuTests stands up its own throwaway local web server inline. NetworkSessionTests already has near-identical code for serving a canned reply on 127.0.0.1. The two copies should become one shared helper that every GameTest subclass can use. It also needs to cover the "nothing listening" case, so the failing-fetch branch still works.

Right now LeaderboardFetchesItsEntries probes a free loopback port with a TcpListener, builds the URL, and stops the probe. When serving is true it starts an HttpListener that answers the first context with the shown text in UTF-8. When it is false the listener is never started, so the URL points at a closed port and the fetch fails, giving "Could not fetch the leaderboard." NetworkSessionTests has a private static WebSource that does the same thing with ASCII, and it always serves.

I'll move WebSource into GameTest as a protected static method that encodes in UTF-8. A null answer returns the probed URL without starting a listener, which makes that port refuse. This is better than a separate "closed port" helper because the test reduces to one line: WebSource(serving ? shown : null).

Two things to get right. The local HttpListener used to be disposed through `using`; now it won't be, which matches what NetworkSessionTests already did. The imports for System.Net.Sockets and System.Text also move into GameTest.

Switching from ASCII to UTF-8 doesn't change plain ASCII answers. Both InlineData cases should still pass.